Right now the arena's opponent list holds only each opponent's rank, name, quality and level. There is also no way to actually challenge anyone: the chooser draws its rows, but tapping a row does nothing, and nothing asks the server whether a fight with that player is allowed. We want the opponent list to carry the opponent's full player data, the way the server sends it. We want the player to be able to ask to challenge a chosen opponent by world uuid. When the server agrees, the screen that asked should be told so it can go on to the fight.

Today `list_pkMan` and `list_playerRank` are both built by the static helper `rankList`, which maps a JSON array to `List<arenaRankInfo>`. That fits the rank board but not the pk list. The chooser needs the opponent's nickname, quality and level, and those come nested under a player object. Those fields live on `pkPlayer` (`man.player.NickName`, `man.player.prop.quality`, `man.player.lvl`). So I'll change `list_pkMan` to `List<pkPlayer>` and map the "pk" array straight to that type. Since `rankList` would then have only one caller, I'll inline the `arenaRankInfo` mapping in the init callback and drop the helper rather than make it generic.

For the challenge itself I'll add `ask_pk_with_player(int world_uuid)`. It sends the uuid to "area.arenaHandler.pk". The reply goes through the same pattern the new team and trial managers use: a `GameObject` target plus a method name, reached through `SendMessage`. Using that instead of a `gameEventCenter` broadcast keeps it consistent with them. It also means only the screen that asked hears the answer, which is what the chooser needs for its `CB_PKAllow`. The callback fires only when `code` is 200 and `QS_PK_OBJ` is not null. A refusal is silent for now, and a destroyed or unset target does not throw. This needs `UnityEngine`.

Elsewhere, `lgPKChooseMag` has to read the new shape. Any other reader of `list_pkMan` probably needs the same look. The `(int)` cast on `code` assumes the reply always carries an integer code, so that is worth checking. Tests should pin down a few things. The pk list must parse into `pkPlayer` entries with nested player fields. A 200 reply must reach the named method on the target. A non-200 reply, or a null target, must send nothing.